Nothing tests the Doc info dialog (File > Doc info). I want a test that opens it on a small deck and checks that it shows the right page, word and character counts. The test should also confirm the counts are taken again each time the dialog opens, for example after OK and after a slide is removed. It has to run without HslApp loaded, so it cannot rely on the actor to build the dialog's converter. It must get the converter entries the actor adds straight from the built assembly, so the test stays in step with the real code and never repeats those entries by hand.

The test helpers already read method bodies from the built assembly through Bodies(type). The existing loop over calls pairs each call's name with the one or two constants loaded just before it. That is one constant, or two when the instruction before the call is ldc.i4.0 or ldc.i4.1. The check for whether an instruction is a call, and the lookup of the callee's name from a MethodDefinition or MemberReference token, are written inline in that loop. What I need now is different: for each call to a named method, such as DocInfoDlgActor's Add, I need all of that call's constant arguments. Add takes six of them: four ints, a bool and a ConvertDir.

I'll pull the callee lookup out into a private Callee helper that returns the method name or null. The existing loop and a new Arguments(type, method, count) can then share it. Arguments takes the instructions before each matching call, drops Conv_I8 so that an argument widened to long still counts as one, and keeps the last count of them, mapped through Constant. An argument that is not a constant would appear as the op code table instead of a value. The test's casts would then fail loudly, which is what I want, not a silent mismatch. Enum and bool arguments come in as plain ldc.i4, so casting to int and checking against zero is enough.

Things to watch: the new loop starts at index 0, so a call with fewer than count instructions before it just gives a shorter array. Overloads, or other methods called Add in the actor, would also be picked up, so the test relies on the actor's Add calls all being converter entries. That needs a look. The test should pin down the first counts (6, 13, 75) and the counts after removing a slide (5, 11, 58).